When a whole-net table already has some rows, the count of rows it may still add can exceed what the table's maximum row limit actually allows. The addable-row count should never push the table past MaxRow, in both places where this count is computed.

In both spots the code compares the number of rows still needed, totalNum minus RowParams.Count, against the full MaxRow. The rows already present are ignored. Only when that gap is larger than MaxRow does it cap the addable count at MaxRow minus RowParams.Count. Otherwise it falls through to the next branch, which probably allows the whole gap. For example, with MaxRow 10, 4 existing rows and totalNum 12, the gap of 8 does not exceed 10. The cap is skipped and the table could be allowed to grow past 10. The comparison should be against the remaining room, which is exactly the value the branch already assigns.

I am writing the bound as MaxRow minus RowParams.Count rather than reducing it to totalNum > MaxRow. That way the condition visibly matches the value passed to SetCanAddRowsCount. The earlier zero-count branch and the later branches stay as they are. The same fix goes into both blocks so they stay consistent. A test should cover these cases:
- a partly filled table whose needed rows overflow the remaining room but not MaxRow itself, where the count should be capped;
- a gap exactly equal to the remaining room, where the count should not be capped;
- an empty table, whose behaviour should not change.